When no settings file exists, loading the site configuration swaps in a brand-new configuration object. Any part of the program that already holds the configuration keeps the old, stale values. Loading should instead reset the existing configuration to its defaults so everyone sees the same object. Separately, the secret access key and .htaccess settings do not read back correctly when saved values contain special characters.

`GetInstance` hands out the static `config` field. When `Load` finds no settings file, it assigns `config = new SiteConfig3()`. A reference taken before that call now points at a different object from one taken after it. Edits made through the old reference are lost, and readers see mismatched settings. I want `Load` to keep the identity of `this` and only restore the default values. I could write a reset method that copies each field by hand, but the class has many fields and that list would drift as new ones are added. So I build a throwaway `SiteConfig3` and copy every public and non-public instance field from it onto `this` by reflection. The static `config` field is not touched by that copy, which is what I want. I still need to check whether any instance field holds a shared collection, because copying it would make `this` share that object with the temporary one.

In the parser, `secret_access_key` and `htaccess` take `text3[1]` directly, while the neighbouring keys go through `GetValue(text3)`. A value that contains the separator or escaped characters is probably cut short or left escaped. A .htaccess body or a key could easily contain such characters. Both should use `GetValue` like the other keys. Tests should check two things. First, a reference taken before a no-file `Load` stays the same object afterwards and holds the default values. Second, a key and an .htaccess value containing separator or quote characters survive a save and reload.